The TCP listener's accept loop stops for good whenever anything goes wrong while a single newly accepted client is being set up, not only when the listening socket is shut down. One bad connection can therefore silently end all listening. The limit check also lets the connection dictionary grow one entry past BraneTo.MAX_CONNCET_COUNT. The listener should keep accepting after a per-client failure, close that client's socket if it never got registered, stop only when Accept itself fails, and never hold more than the configured maximum.

Right now the whole body of the while (isLisStartOrStop) loop sits in one try, and the catch just returns. That covers the exception Accept throws when Close shuts listenSocket, which is the intended way to end the loop. But it also catches anything thrown afterwards: building the TcpConnect, reading the remote endpoint, adding to BraneTo.DIC_CONNECT, logging. Any of those ends the listener. If the failure comes before the Add, the socket that was accepted is then left open and never tracked. The capacity test uses Count <= MAX_CONNCET_COUNT, so it still accepts when the count already equals the limit and ends up one over it.

I'll declare tmpSocket before the try, plus a flag that records whether the connection made it into the dictionary. In the catch, a null tmpSocket means Accept itself threw, so I keep the silent return. Otherwise I close the socket only if it wasn't registered and let the loop carry on. Once the entry is in the dictionary, whatever owns that dictionary probably takes charge of closing it, so closing it here would leave a dead entry behind. Splitting into two try blocks would also work, but the null check keeps the code's shape. I'll change the comparison to < and wrap the Add in a lock on the dictionary, since other code probably touches it from other threads. The ContainsKey and Count checks still run outside that lock, which is worth a look later.

A test should check three things: a forced failure after Accept leaves the listener accepting and closes that client, closing the listener still ends the loop, and the dictionary never goes past MAX_CONNCET_COUNT.